Several doc comments in the Util helpers read as guesswork: they say a parameter's meaning "is inferred" from its one caller, or that colour values are "this project's choice". Reword them so they state the behaviour plainly and readers take the documented contract as settled rather than tentative.

The summary on WorldBackgroundColors says the world ids come from WorldId.cs and then adds that the values are this project's choice. That aside adds nothing a reader can act on. The summary on SetPlayerMovableRange explains width, depth and front, then says their meaning is inferred from the one caller, (21, 20, 0). The example is useful: it gives x -10..10, z from -9 and no far limit. Only the hedging wrapper around it is the problem. The fix is wording only. I keep each example, the WorldId.cs reference and the "other ids use world 0's" fallback, and drop the speculative framing.

The same tone probably appears elsewhere. The alias comment at the top of Util, the applyRowPlacement note on the OdsData.GetObject builder and a SaveUtil.AddItem call-site comment that calls doSave: false a "collection refresh" all need the same treatment. Nothing executable changes, so no test applies. I only check that each reworded sentence still agrees with the code it describes.